In the revenge lookback of the AI code, the constant and counter that cap how many of the agent's own turns are searched have names unrelated to what they count. This makes the loop hard to follow. They should be renamed to describe their purpose, with behaviour unchanged.

The loop copies match.PreviousTurns, reverses it so the newest turn comes first, and walks it looking for the most recent attack that targeted the agent. Each turn whose MainAction actor is the agent increments a counter. Once the counter equals a constant of 4, the loop breaks. The comments already say this, but the names reverseExnihiloPlayers and ExnihiloPlayersAllowed suggest a count of players. They are really a count of the agent's own turns. I'll rename them to ownTurnsSearched and OwnTurnsToSearch. The AI code has other opaque locals (monk, splice, walk, slash, multiLord), and these probably want similar purpose-based names.

This is a rename only. The limit stays at 4, and the equality check and increment site stay as they are. The break still happens before the actor and attack checks, on the turn after the count reaches four. The reverse order is untouched. A test should pin down that an attacker older than four of the agent's own turns is not found, and that one within the window is.